The EMI markup percent on a sales invoice is modelled as nullable, yet the stored column is NOT NULL and every bill without an EMI markup already carries 0. Make the entity say the same thing, so the percent is always a plain number, and stop every reader from having to defend against a null that can never occur.

SalesInvoice.EmiMarkupPercent is declared decimal?, but the database column is NOT NULL. SalesService works around this by explicitly setting EmiMarkupPercent = 0m when it builds a bill, and it keeps a comment explaining why. Readers then coalesce the value anyway. ReportService does `s.EmiMarkupPercent ?? 0m` when it builds EmiSaleRow, and EmiLedger.Of does the same before calling EmiSchedule.Build. The nullable type is the root of the problem. I make the property a non-nullable decimal. Its default of 0 then matches the column, so the explicit initializer and its comment can go.

Once the type changes, the `?? 0m` coalesces no longer compile cleanly against a non-nullable value, so I remove them from the report and the ledger. Any other code that assigns null or checks HasValue on this property still needs a look. The EF mapping and any migration probably need checking too, so the model stays in step with the existing NOT NULL column. A test should confirm that an invoice saved without EMI stores 0 and that the EMI report shows 0 percent for it.